Choosing a worker who has no SNILS in the begin or end person link box of the HIV form makes the form throw instead of updating. The same happens on the other screens that copy a worker's SNILS. Picking such a worker should not crash. It should clear the stored person number, because that worker has no number to copy.

In `BeginpersonIdAsWorkerDbcLinkBox2_OnEdited` the only null check is on `BeginpersonIdAsWorker`. After that the code calls `Replace` directly on `Snils.Value` to strip dashes and spaces. When a worker has no number, that value is null and the call fails. The end-person handler has the same pattern. One option is a separate guard that skips the assignment, but that would leave a stale number from an earlier worker in the box. I prefer to use `?.` on the first `Replace`. Then the whole chain yields null, `BeginpersonId` / `EndpersonId` becomes null, and `RefreshData` shows an empty box. Clearing the link itself still leaves the typed number alone, and I'll note in the comment that a numberless worker clears it.

The same copy exists elsewhere: the recipe form, the epid form, and the tool-strip search box. I'll change those the same way. This still assumes `Snils` itself is never null, which is probably true but worth a look. Tests should cover three cases in both handlers: a worker with a null SNILS gives an empty field and no exception, "123-456-789 01" still becomes "12345678901", and clearing the link keeps the typed value.